The two trigger coroutines in PlayerDetect are named delayChangeValue and delayChangeValue1. The names say nothing about what each one does, and the numeric suffix invites mix-ups. Each should be named for its effect on the animal's awareness of the player, so the enter/exit logic reads clearly.

Right now OnTriggerEnter stops all coroutines and starts delayChangeValue1 with the player object. After 0.5 seconds that coroutine sets aianimal.Player to that object. OnTriggerExit starts delayChangeValue, which waits 1 second and then sets aianimal.Player to null and playerOnSight to false. The only thing separating the two names is a trailing "1", and neither says which transition it handles. I'm renaming them to delayGainSight and delayLoseSight so each call site states its intent. I'm keeping the "delay" prefix because the wait is part of the behavior. This fits the wider cleanup of vague names like text1, delay and start elsewhere in the project.

This is a pure rename. The delays, the StopAllCoroutines call on enter, and the field assignments stay exactly as they are. The coroutines are started by method reference, not by string. Even so, I still need to search the project for any StartCoroutine or StopCoroutine calls that use the old names as strings, since a rename would silently break those. There is no behavior change to test. The existing enter and exit timing should be unchanged.